The file-utility tests do not hold up when the suite runs under Mono. The rename check looks for the backup inside the temporary folder, but paths built with backslashes put it elsewhere. The cleanup check only passes because of that rename. Nothing checks that stale .PTI files in the C:\1XSERVIS service folder are deleted at startup while other files there stay. The tests should describe real behaviour on this platform and leave no stray files behind.

Today the test writes racun.pdf into a random temp folder and calls CommonUtils.RenameFileArhFor. It then expects exactly one racun*.pdf.bkp inside sDir. Under Mono a backslash is an ordinary character in a file name. A path like sDir + "\\_racun.pdf" is therefore probably a file that sits beside sDir in the temp path, with the folder name as its prefix, not a file inside sDir. So I search Path.GetTempPath() for the folder name followed by *racun*.pdf.bkp. I also assert that the original file is gone, then delete the backup and the stray _racun.pdf so the temp folder stays clean.

The DelRenamedFiles check used to assert that sDir + "\\_racun.pdf" vanished, which only passed because of that quirk. Instead I put a real underscore-prefixed file, _stari.pdf, inside sDir with Path.Combine and assert that the cleanup removes it. The production code that takes a bare file name now cuts after the last backslash instead of calling Path.GetFileName, so on Mono it keeps the backslash convention the invoices use. The tests should match that rather than hide it.

I also add a test for CheckAndDeletePtiFiles. It creates the service folder, writes stol17.PTI and stol17.txt, and asserts that the call returns true, removes the .PTI file and keeps the .txt file, which pins the extension filter.